ByteBuilder does not fit its callers. DkimSigner calls AppendBytes, which ByteBuilder lacks, and the two methods that copy from a byte pointer take a parameter type with unclear member names instead of BytePointer. The project needs these to match so it builds.

Today ByteBuilder has two AppendFrom overloads that take a zwcymdsi, and it is unclear what that type is. One copies from zlcwpfaz to the end of zlcwpfay. The other copies nCount bytes starting at zlcwpfaz. The rest of the code works with BytePointer, and DkimSigner calls tRealHeader.AppendBytes(headerBytes). So I will switch both methods to take BytePointer and read its Data and Offset, giving the same arithmetic under readable names. I still need to check that BytePointer exposes Data and Offset. I will also give the two methods distinct names, AppendRest and AppendRange, because an overloaded AppendFrom hides whether it copies to the end or copies a count.

For AppendBytes I am adding a one-line forward to Append(byte[]) rather than renaming Append, since other code probably still calls Append. Any remaining AppendFrom callers must move to the new names. A test should check three things: AppendRest adds exactly Data.Length minus Offset bytes, including zero when Offset is at the end; AppendRange adds nCount bytes starting at Offset; and AppendBytes produces the same result as Append.